The scene tests and the program's own runner each have their own copy of how to hold an input axis for some frames and how to pick sound events out of printed output. The copies already differ on whitespace, so a test could disagree with the report. Both should behave identically.

Today `MaddiTest.Hold` sets the axis, steps the host and resets the axis to zero. That is the same thing `Program.Hold` does privately. `MaddiTest.Sounds` splits the captured output on newlines, keeps lines that start with "[audio] " and only then trims what follows. `Program.Report` trims each line before checking the prefix. So a line with leading whitespace counts as a sound in the report but not in a test. That gap is the real problem: the tests are meant to check what the runner reports.

I want one source for each. I'll make `Program.Hold` public, pull the report's parsing into a public `Program.Sounds(string)`, and have the test base class delegate to both. I'll use the report's trim-first rule, since the report is what the tests mirror. The test still flushes the console and clears its captured buffer around the call. A test should show that an indented or carriage-return-terminated "[audio] " line comes back trimmed. It should also show that the axis returns to zero after the hold.